An image that is not stretched is drawn wrongly when its bitmap carries no resolution. This happens, for example, with copies made under libgdiplus. The image should still appear at its own size, as though it were at 96 DPI, and still shrink to fit its box. That way pages render consistently on every platform.

In the non-stretched branch, the drawing code converts the image's pixel size to screen units. It multiplies by screen.DpiX or DpiY and divides by img.HorizontalResolution or VerticalResolution. Under libgdiplus a copied bitmap can report zero resolution. The division then gives infinity or NaN, so the size and the shrink factor d become meaningless and the image does not draw at its own size. A zero resolution tells us nothing, so I treat any value that is not above 0 as 96, the usual screen default, separately for each axis. The shrink step with Math.Max(1f, …) stays as it is, so an oversized image still fits its box.

The test should place a non-stretched 4×4 image and check what gets painted. A pixel one unit inside the box should have the image's colour. A pixel six units in should stay white, which proves the image kept its own small size rather than being stretched to fill the box. The existing stretched image should still fill its box.